The SMS send, balance and password code sets and compares return codes as bare integers: -1 for an unexpected exception, 1 for a validation failure, 0 for success. These numbers carry no meaning at the call site, and the same codes are also checked in other parts of the SMS code, so a reader has to guess what each one means. The goal is for every return-code assignment and comparison in this class to use the named codes that the rest of the SMS code uses. The numeric values callers receive must not change, so the code reads clearly and stays consistent across files.

Right now this class writes literal numbers into ReturnCode. It sets -1 in the catch blocks of the send paths and in the catch in the password-setting path. It sets 1 when the login name is empty, when the old password does not match Pwd, and when the new password is empty. It compares against 0 to decide whether the balance query or the password change succeeded. Other SMS code is moving to a SmsReturnCodes enum (None, Success, Error, OtherError, ClientWebException) and a DbSmsStatus enum. If this file keeps its literals, it becomes the odd one out, and a later change to a code value could silently drift here.

I'll cast the enum members to int at each site: OtherError where the code is -1, Error where it is 1, Success where it is 0. I'm keeping the int cast and not changing ReturnCode to the enum type. The state classes probably expose ReturnCode as int, and the code values also pass through the external API, so the field type should not change here. This is a pure renaming, so the enum values must match the old literals exactly. I still need to check that Success is 0, Error is 1 and OtherError is -1 in the enum definition, because a mismatch would change what callers see. The error messages, the early returns and the throw in the balance path all stay as they are.

Nothing else in this file needs to change. A test should pin down the numbers callers get: -1 when the API throws during send or set-password, 1 for each of the three validation failures, and true from the password-change wrapper only when the code equals 0. That way any drift in the enum values would be caught.